The test that a fling with no landing within two seconds counts as a death fakes its setup. It switches off FL's fling node object and forces a launch through code. It should instead reach the death through normal play, with a launch from FL's pointer aimed at a side that has no landing. Its assertions should check what actually happens after that death.

Right now the test walks to FL, jumps, presses down and up, and then does two artificial things: it deactivates FL's FlingNodeObject and calls Player.FlingPlayer(20f). After 2.5 s it checks only that one death was saved. This does not exercise a real launch, so it does not show that an unreachable direction leads to a death. In the scene, FL's pointer has a fixed angle, and any launch from it hits FL2.

My plan is to give FL's pointer a RotationSpeed of 0.45 so it sweeps from Right through Down to Up. A launch right away still lands on FL2. A launch after 5 s heads up-right into nothing. That means the scene needs a wall on FL's up side. FL2 keeps a FlingAngle of 0 so its pointer stays on Left. The test waits 5 s, then jumps. It should assert one saved death and no PlayerImpact sound in the log. It should also assert that the player is back on FL at (4, 0, 12) with 2 hit points, which is probably the respawn state.